The sample Main in the downloader namespace fills an array of FileToDownloadBean objects through a local variable named myfilebean. That all-lowercase, "my"-prefixed name is hard to read and doesn't match ordinary C# camelCase naming. The local should get a clearer camelCase name, and the sample's behaviour and output should stay exactly as they are.

Main builds ten FileToDownloadBean instances in a loop. Even indices get a ServerPath under the userone share and odd indices one under usertwo. Each gets a LocalPath in the local repository folder. Only the first three (i < 3) get a Size, set to 60+i. Every one gets a CRC of "123456789" plus the index and Status DownloadStatus.Downloaded, and is then stored in filetodownloadarray[i]. The problem is only the name of the reused local, myfilebean. It runs together and carries a needless "my" prefix, so I'm renaming it to fileBean, which fits camelCase locals.

This is a pure rename of a method-local variable, so nothing outside Main can refer to it. I'll change the declaration and every use in the loop, including the assignment into the array. I'll leave the paths, the i%2 and i < 3 conditions, the CRC strings and the array name alone so the behaviour is unchanged. Renaming filetodownloadarray as well would be consistent, but I'm keeping this change narrow. There's no new logic to test. The sample should still compile and produce the same array contents as before.